An image fade only plays the first time its object is shown. Once the fade finishes and the object switches itself off, turning it back on leaves the image at its faded-out alpha instead of replaying. Each activation should start again from full opacity.

The fade probably starts its work once, likely from Start or a single coroutine, and so never resets. The existing test shows the object goes inactive once the fade ends, which is the point where it is most likely to be shown again. When that happens, the canvas renderer keeps whatever alpha the previous run left. I want the fade to restart on every enable, with the alpha put back to 1 first. I prefer doing this on enable over resetting on disable, because enable is where a replay has to begin anyway. Any previous run should also be stopped so two fades never overlap.

Starting on enable has a catch. If the component is added to an object that is already active, it fires before `image` is assigned. So the test should build the "Fade" object inactive, wire `ImageFade.image`, and only then activate it. The existing timing checks should stay as they are. I will add a check that reactivating the faded object gives `GetAlpha()` equal to 1.